The word animation screen does not finish on time when it starts at a non-zero time. It should finish exactly one lifetime after the words reach their end state, with the fade back complete, and then request the title screen. Today the handoff comes late.

After endTime, the update computes scale as (time − endTime) divided by lifetime, so scale reaches 1 exactly one lifetime after endTime. The finish test instead checks time against endTime multiplied by two. That equals endTime plus lifetime only when endTime equals lifetime, which means the start time is zero. With any later start, the start time is counted twice and the screen waits longer than it should. During that extra wait, scale keeps growing past 1, so the words are probably drawn with values outside the intended range before the transparent startColor is finally set and IsFinished is raised.

I will compare against endTime.TotalSeconds plus lifetime.TotalSeconds, which is the start plus two lifetimes, and update the comment to match. Adding the two durations is clearer than doubling endTime, and it matches how scale is already derived. The assignments made on finish stay as they are. A test should use a non-zero start time and check two things: IsFinished is false just before endTime plus lifetime, and it becomes true at that moment, with color equal to startColor.